When a profile value is set or increased, it is held only in memory until a save happens. If the application quits before a save, the change is lost. Every profile change should be kept in PlayerPrefs right away so quitting keeps it.

Right now setData and addData update the in-memory _profileData dictionary and then call raise, which only fires the ProfileEvent registered for that key. Nothing reaches PlayerPrefs until saveData runs. Its comment says that only purchases save immediately and that other saves reach the disk later. So a counter bumped just before quitting, with no save after it, is probably lost. I will rename raise to changed, since it now does more than raise an event. It will write the key's current total, not the increment, with PlayerPrefs.SetInt under key.ToString(), and then fire the event as before. That name is probably the same key saveData uses, but I still need to check that.

I am not calling PlayerPrefs.Save on every change. That would hit the disk often. PlayerPrefs already persists its contents when the application quits, so SetInt is enough, and I will update the saveData comment to say so. A test should set and add values, then check that PlayerPrefs.GetInt returns the updated total, and that listeners still get the passed value.